In the Telerik Timeline, expanding or collapsing a group can throw a null reference exception when a group's content part does not exist yet, for example before its template is applied. Grouped timelines should expand and collapse without crashing, whatever state their groups are in.

When one group is toggled, the code walks the `ExpandableHeaderedItemsControl` children of the panel. For every expanded group other than `groupToSkip`, it records `ContentControl.ActualHeight` in `expandedGroups`. `RunCollapseAnimation` likewise passes `group.ContentControl.ActualHeight` to `BeginAnimation`. Both places assume `ContentControl` is always set. That reference probably comes from the template, so it is null until the template is applied, for instance for a group that has not been loaded or realized. Reading `ActualHeight` then throws.

I'll guard both places instead of forcing the template to apply. For the height snapshot, an expanded group with no content control is simply left out of `expandedGroups`. Whatever later reads that dictionary still needs a look, to confirm a missing entry is handled. For the collapse, I'll start the animation from height 0. The group is still animated and `EndGroupAnimation` still runs through the `PlayAnimation` callback. A test should toggle groups whose `ContentControl` is null, both the skipped group and the other expanded ones, and check that no exception is thrown and the collapse still completes.